The scheduler's timers are created and reset with a hand-built "never fire" due time of minus one millisecond, and other places use literal port numbers and bounds. These magic values obscure intent. The code should state plainly that the timers start paused, with no change in behaviour.

When DisableConcurrentConnections is set, the scheduler creates one Timer for ExecuteAll. Otherwise it creates one Timer per mailbox that is not Disabled, running ExecuteMailbox. Each timer is built with TimeSpan.FromMilliseconds(-1) as its due time and interval as its period. The method that loops over timers calls Change with the same pair. The minus one means "do not start yet", but a reader has to know that convention to see it. Timeout.InfiniteTimeSpan is the framework's named value for exactly this, so I use it in all three places.

The value is the same minus one millisecond, so timing and behaviour stay identical. The timers start dormant, and the reset method still disables their start while keeping interval as the period. I'm making the same kind of cleanup elsewhere: port checks use IPEndPoint.MinPort and MaxPort, and the SMTP default port comes from SMTPProtocol.DefaultPort. A test should confirm that newly created timers and timers that have been reset do not fire until something starts them.